For a user granted permission key 31, the Contract menu enables the contract list, which key 30 already controls, and leaves the "new contract" item unusable. The Finance, Assets, CRM and HR menus are also switched off at sign-in. Key 31 should open new-contract entry, and those four menus should be reachable.

At sign-in, the permission setup first disables a long run of menu items. It then walks the user's permission keys and re-enables items. Key 31 turns on contractToolStripMenuItem1 and listToolStripMenuItem1, but key 30 already grants that list. As a result, newToolStripMenuItem6 under Contract stays off for everyone. I'll have key 31 enable newToolStripMenuItem6 alongside the Contract parent, and drop the comment that explained the overlap.

The reset also disables financeToolStripMenuItem, assetsToolStripMenuItem, cRMToolStripMenuItem and hRToolStripMenuItem3. Probably no key turns them back on, which would leave them unreachable, but I still need to check the permission branches to confirm. Rather than invent new keys, I'll stop disabling them in the reset. A test should sign in with key 31 and check that the new-contract item is usable through its whole owner chain, not just its own Enabled flag. It should also check that key 31 alone does not open the contract list.